The shape loader misreads shape files in two ways. On a machine whose locale writes decimals with a comma, values such as radius, scale, angle, circle size and point coordinates come out wrong or throw, so the same file behaves differently from one player to the next. The last object in a file also loses its points and shapes when nothing follows it. Likewise, an object that starts straight after the previous one, with no blank line between them, never closes that earlier object properly. Files should load the same everywhere, whatever their spacing at the end or between objects.

Today LoadShapes splits the text on '\n' and trims each line. Only an empty line closes off the current shape and object: it copies shapeList into shapeObject.shapes and the pending points into shape.pointsComputed. Every other line goes to the else branch and is parsed by its prefix. So the collected shapes and points are stored only if a blank line follows them. If the file's last line holds data, the split yields no trailing empty entry and the final object never gets them. If a new "object:" line follows the previous object's data with no blank line, the old shapes and points carry over into the new object.

I want to fix this in the parser rather than ask authors to keep blank lines, because a missing trailing newline is easy to miss and fails silently. The simplest fix for the end of file is to append a "\n" to the loaded text before splitting, which guarantees one final empty line. Files that already end with blank lines just get one more. The flush only acts when shapeList or points hold something, so an extra empty line does nothing. For the missing separator, I let a line that starts with "object:" trigger the same flush as an empty line. That line then still has to be parsed as an object header, so the parsing block can no longer be an else. It becomes a separate check on l being non-empty, and the "object:" line is flushed first and then handled as before.

The other problem is float.Parse with no culture, which follows the current culture. Under a culture whose decimal separator is a comma, "1.5" does not parse as one and a half. The shape files are data written with dots, so every float.Parse here (radius, rotate, circle, polygon, scale, angle and the three coordinates of a "(" point line) should pass CultureInfo.InvariantCulture. This matches what the SVG path parser is also being moved to. The int.Parse calls for consume and outline read plain integers, and I leave them as they are. Lines ending in "\r" from CRLF files are still handled by Trim.

Edge cases to keep in mind: a file that is empty or only whitespace just flushes nothing. Two blank lines in a row are harmless for the same reason as above. An "object:" line as the very first line hits the flush with empty lists and does nothing. I have not traced what the "object:" branch does with the previous shapeObject, and I should check that a flush right before it leaves the previous object with its shapes. I expect it does, since the blank-line path already does the same thing.

A test should load a small shape resource, probably one placed under a test Resources folder. It should hold two objects with no blank line between them and no newline at the end, with decimal values such as a radius of 1.5 and fractional point coordinates. It should run under the comma culture that TestSettings.InCommaCulture sets up. It should check that both objects get their own shapes, that the last shape's pointsComputed is filled, and that the floats come back with their dot-decimal values.